The settings controller has a misspelled private method, SetScrenAndLayerTitleText. The same misspelling appears in the comments that refer to it, which makes the code harder to search and read. Separately, GetCurrLocalSystemSetting builds its result in a temporary variable and then returns that variable on a later line, which adds noise for no reason. Please fix the spelling everywhere it appears and simplify that getter. Behaviour must stay exactly the same: the same title texts get set at the same moments, and the same settings values are returned.

Right now the controller calls SetScrenAndLayerTitleText in two places. One is during initialisation, right after LanguageNameInitialSetting. The other is after a language change, once languageSettingText has been updated. The method fills screenSetTitleText and layerSetTitleText through CommonUtility.GetDisplayText. The typo also shows up in the comment above the initialisation call. GetCurrLocalSystemSetting assigns a new LocalSystemSetting to returnVal, fills it with an object initializer, and then returns returnVal.

I'll rename the method to SetScreenAndLayerTitleText and update both call sites and the comment together, so nothing still points at the old name. The method is private, so the rename should stay inside this class. I'd still search the project for the old spelling to be sure, for example in comments elsewhere or in reflection-style string lookups. It would also be tempting to fix other spellings like GetCurr, but I'm leaving those alone to keep this change narrow.

For the getter, I'll return the object initializer directly instead of going through returnVal. The initializer keeps the same five fields: extendedScreenSetting, BgmVolumeSetting, the system volume field, displayLayerSetting and displayMenuEntranceLayerSetting. So the returned value doesn't change. No tests should need new logic. A check that the two title texts are filled after initialisation and after a language switch, plus one comparing the getter's fields with the controller's state, would confirm that the behaviour is unchanged.